The vendor ID 0x10C4 and the 8-byte device-name length are written out as bare literals in several places: opening the HID device, querying its HID string, counting attached devices, sizing the name buffer and looping over the name bytes. If any one copy drifts, the device is not found or the name is cut short, and nothing warns about the mismatch. Every place should take these values from one shared definition, and behaviour with current hardware should stay exactly the same.

Right now the HID string lookup and GetDeviceString both pass (ushort)0x10C4 as the vendor ID. GetDeviceString also creates its StringBuilder with capacity 8 and copies eight bytes from InputReport01 starting at index 9. The comment already says that length matches MAXDEVNAMELENGTH, and USBClass already has a VID constant with the same value, but it is private, so callers keep their own copies. The comment also notes that the product ID used for the string lookup has to match the one in GetDeviceString. The vendor ID has the same coupling, and today it is held together only by the literals happening to agree.

I'll make USBClass.VID public and pass it everywhere 0x10C4 or 4292 appears: here, in the timer's device-counting code (which drops its local VID), and in the bootloader wait loops. I'm not adding a new constant in this class, because a second copy is exactly the problem. The name loop bound and the buffer capacity will use MAXDEVNAMELENGTH, as will the loop that keeps the name when a file is loaded. The product IDs 0x8C3D and 0x344B stay as literals for now; pulling them out is a separate step. I still need to confirm that MAXDEVNAMELENGTH can be reached from this class.

For edge cases: StringBuilder capacity is only a starting size, so it was never a hard limit. The loop bound is what matters. With the constant at 8 it still reads indices 9 through 16, well inside the 64-byte report. A test should confirm that device counting, opening and the string query all still find the same device in both modes. It should also check that the returned name is still eight characters, and that a failed read still appends nothing from the report.